The VersX database upgrade steps refer to `ITCTypeRequete` members by several inconsistent names: `TR_SCALAIRE`, `TR_UPDATE`, `UPDATE`, `SELECT` and `ScalarSQLText`. The request-type enum now uses a single naming convention. Every upgrade step, including this one that adds `ProcessID` and the last-upload column and then creates an index, needs to use that convention so the project builds again. Each step must keep exactly the same request type it had before.

This upgrade step builds three kinds of `ITCSQLCommande`. `Init` runs the column-exists probe typed `TR_SCALAIRE` and reads it through ExecuteScalar as `Int32?`. `CommandList` returns the two ALTER commands for `cst_AlterProcessID` and `cst_AlterLastUpload`, also typed `TR_SCALAIRE`. The index command `cst_CreateNewIndex` is typed `TR_UPDATE`. The sibling VersX steps show the enum moving to the `tr_` form: `tr_Scalar`, `tr_Update` and `tr_Select`. The old spellings probably no longer resolve, so this file stops compiling until its references follow.

I will map each name one-to-one: `TR_SCALAIRE` becomes `tr_Scalar` and `TR_UPDATE` becomes `tr_Update`. The ALTER commands are tempting to retype as `tr_Update`, since they are DDL and some siblings type theirs that way. I keep them scalar anyway, because changing how the driver dispatches them goes beyond a rename. The same applies to the index command staying `tr_Update`. Every other step that uses the old names needs the same treatment. Some of those are outside this file, and I still need to search for leftover `TR_`, `UPDATE`, `SELECT` and `ScalarSQLText` usages. A test should pin down that the build succeeds. It should also check that the step still detects an existing `ProcessID` column, runs both ALTERs when the column is missing, and then attempts the index, with each command carrying the same request type as before.